The third boss fight (the two-part boss with separate legs) reads its timing, collision-box and screen-shake numbers from constants that mean something else entirely: menu states, sound IDs, tile and entity IDs. The fight plays correctly today only because those unrelated constants happen to hold the right values. If anyone renumbers a sound or a menu entry, the boss's kick windows, hitboxes, fade-out and wall trigger silently change. The boss logic should state its own frame counts, tile offsets and shake strength directly, with gameplay left exactly as it is now.

The boss-3 update code reuses unrelated identifiers as numbers. The top of both collision boxes is `NO_MENU*map_ts`. Subtype 1's width is `id_sarah_jump_sound*map_ts`. The kick gate and the widening frame use `id_throwable`, and the kicked width for subtype 0 is `MENU_SHOW_CREDITS`. The stomp fires at `id_zombie_teleport_sound`, and the punch at `id_map_tile`. The death fade ends at `id_enemy_skeleton` for RGB and `id_castle_large_rtt_base` for alpha. Every `ActivateScreenShake` call, and the row passed to `ActivateTrigger_DestroyWall`, uses `id_sarah_jump_sound`. Nothing ties a jump sound to a shake strength, or a menu state to a hitbox offset, so these are numeric coincidences.

I want each use replaced with the value it currently carries, so behaviour does not change. From the surrounding code, the intended values are probably these. The box top is -16 tiles, which fits the legs-only box at -1 and subtype 1's width of 20 matching subtype 0's left edge of -20. The kick widens at 90 and is restored at 110, with a shake at 104. The stomp lands at 60 and the punch at 70. The fade ends at 120 for RGB and 210 for alpha, where the entity is also nulled. Shake strength and the wall row are 20. Before committing I still need to check each constant's actual definition, because the whole point is to keep gameplay identical. The comments already treat `id_throwable` as a frame number, and the subtype-0 kick box already uses a literal 13 in one copy, which supports this reading.

I could introduce named constants such as `BOSS3_KICK_FRAME`. The neighbouring code, though, already writes frame numbers like 104 and 110 as literals and tile offsets as plain multiples of `map_ts`, so literals match the local style. Named constants would scatter new identifiers across two files for values used only here. Comments beside the conditions explain what the numbers mean, and they should read in plain numbers too.

The same logic exists in a second file, the split-out boss helper with `UpdateBoss_3_ResetCollisionBox`. It has the same misuse and must get the identical treatment, or the two copies drift. That file also plays the part-breaking sound as `id_boss_step_heavy_sound-20`. Arithmetic on a sound ID is the same class of problem, so it becomes a literal 34 as well. The fade comment in this file mentions the constants by name, so it gets rewritten with 120 and 210, and its worked example of 15 updates giving 0.5 still holds.

On edge cases, the kick gate keeps its strict `> 90`, so a partner at exactly 90 still blocks a kick. The `==` checks remain exact-frame events. The clamp on `(120-status_counter)/30f` still spans the 30 updates before 120, and likewise before 210. Only subtype 0 calls the wall trigger, so it fires once for the pair. If any constant turns out to differ from my assumed value, then the current game behaviour is what I must preserve, not my guess.

A test should pin the observable timeline for both subtypes. Before 90, the box is -20/-16/4 for subtype 0 and -4/-16/20 for subtype 1. At 90 the kicked boxes are -20/-16/13 and -13/-16/20, with the normal boxes restored at 110. The shake of strength 20 comes at 104, 60 and 70. RGB reaches 0 at 120 and alpha at 210, where the type becomes null and the wall at column 193, row 20 is destroyed exactly once.